The slider-crank transformer's units and axis panel is set up with the extended-motion view and the generic linear-axis type. It should show only speed and positions and offer only linear axis options, so the configuration UI fits what this element supports.

Right now the constructor casts FeRI to NfsctFE and wraps fe.MotionUI and fe.InMotion1 in an ExtendedMotionUiParameterAdapter with SpeedPositionSync.None. It then builds UnitAndAxisVM with UnitViewMode.ExtendedMotion and AxisType.LinearAxis. That view mode presents the full extended-motion unit set. The slider-crank transformer only needs speed and position units on a purely linear axis. I switch the view mode to SpeedAndPositions and the axis type to OnlyLinear. I keep the adapter, the remaining null and false arguments, and the SliderCrankTransformerBL construction exactly as they are, so the business logic and the motion data it receives do not change. Only the view model's presentation changes.

I still need to check that OnlyLinear and SpeedAndPositions exist in Dorreren.FE.Common.BL in the version this project references. I also need to confirm that UnitAndAxisVM handles them without extra arguments. Separately, I'm cleaning up unused usings, switching to the GlobalEvents.NewFunctionBlockDescription constant, and fixing the SctResourcePackage namespace. The existing risk stays in place: if FeRI is not an NfsctFE, `fe` is null and the adapter line throws a NullReferenceException. A test should pin down the view mode and axis type exposed by _unitsVM, and that the selectable units are limited to speed and position on a linear axis.